The self-test that sweeps the planet view's safe area reports how many states it checked, but it has no helpers for reaching each state the way the UI control would: start screen, Hawaii framing, project list, a row's menu, the tutorials card, and the landing card with its load note. It also has no test for whether an element's box stands wholly on screen. The markers that ride the globe should be exempt from that check. Without these pieces, the sweep cannot catch HUD elements that slip outside the safe area on notched or rounded screens.

The self-test already logs "SelfTest: safe area of the planetary view" with a count of checked states. To drive the planet view into each state, I want a small scope object holding the GameDirector and GlobeHud. Each method on it opens its state the way the matching control would. Start closes the picker. Hawaii calls FrameProjects with the projects whose region is "hawaii-island". Project list opens the picker. The row menu opens the picker, then the first project's row menu. Tutorials opens its card. Load note closes the picker and sets a load note on the first project. Projects may be empty, so First uses FirstOrDefault and both row menu and load note skip the project step when there is none.

For geometry I compare worldBound against a screen Rect. I allow half a point of slack on every edge so layout rounding does not produce false failures. I pass the screen by ref in a small struct, which probably leaves room to add more context later without changing signatures. A bare Rect parameter would also work.

Project markers sit on the globe and may legitimately pass the safe area. IgnoredBySafeArea therefore walks up the parents from the element and exempts it if it or any ancestor carries the "project-navigation" class. I still need to confirm that class name against the USS/UXML, and that the capture hooks on GlobeHud exist with these names. A test should pin down that a box exactly at the screen edge, or within 0.5 of it, passes, that a box beyond that fails, and that marker descendants are skipped.